When a CCM data point's value is a bit array or an array-like structure, the change detection compares the old and new values by their string text. For these types that text describes the type rather than the contents. As a result, real changes can go unnoticed and no update is raised. Value changes should be detected by comparing the actual contents.

Right now the change check handles null transitions first. After that, it uses IComparable when the new value implements it. Anything else falls back to comparing m_value.ToString() with newValue.ToString(). For a BitArray or an array, ToString probably returns only the type name, so two different bit patterns look equal and the updated event never fires. That fallback branch also runs when both values are null, and it would dereference m_value. So I guard the branch with m_value != null, which means two nulls count as "no change".

I'll keep the IComparable path first, because scalars already work through it. I'll add a branch for old values that are a BitArray or an IStructuralEquatable, and have a helper decide whether the contents differ. BitArray is neither structurally equatable nor comparable, so it needs its own walk: a count mismatch means changed, otherwise compare each bit. Other structural values go through StructuralComparisons.StructuralEqualityComparer, which also returns "differs" when the new value has another type. Tests should cover: BitArrays with one bit flipped, BitArrays of different lengths, identical byte arrays reporting no change, and null to null not throwing.